The iOS bottom sheet code has explicit double and nfloat casts throughout its layout and gesture arithmetic: velocity projection, height clamping, detent sizing and the approximate-equality helpers. The casts add noise and make the math harder to read. The code should read as plain arithmetic on the native numeric types, and layout and dismissal behaviour must stay exactly as it is.

In this file, the pan-end handler casts verticalTranslation, verticalVelocity and PresentedView.Bounds.Height to double before it projects the stop position and compares it against half the sheet height. The layout code also casts height and topMaxOffsetY to double before passing them to Math.Min, and then casts the result back to NFloat. On modern .NET, NFloat converts implicitly to double, so all of these casts are redundant. I plan to drop them and keep every formula unchanged: the 800 deceleration constant, the 0.5 threshold with a strict less-than, and the outer (NFloat) cast on selfHeight, which is still needed to narrow the result back.

The same cleanup applies in the other files. That covers the detent resolver call into BottomSheetSizing.ResolveHeight, the width and height tracking against the half-point tolerance, the IsAlmostEqual overloads for CGSize and CGPoint, and MainScreenPixelSize. I still need to check that the overload resolution for Math.Min and Math.Abs still picks the double version, and that nothing silently switches to an nfloat overload. Tests should pin down the cancel/complete decision for a given translation and velocity, and the clamped sheet height.